When a user with no saved settings answers the browser prompt on first run, the saved configuration does not match what the program reads. Under Mono, settings that were never assigned in that run are written as empty values, so the next start sees blanks instead of the defaults in use. Every setting should be saved with the value the program currently reads.

The browser answer flow works like this: Form2 shows PrefBrowser when no command was passed, the user picks a browser and confirms, and settings are saved. On Mono, Save writes any property that was never assigned during the run as empty, not as its current value. So on a fresh profile, settings like SkipBlank come back blank on the next Reload. The fix belongs where every save goes through, in the settings class's SettingsSaving handler. There, each property is assigned its own current value, which marks it as set, so Save writes what the program reads. Patching each call site that saves would miss future ones.

The test needs a real first run. I close any open Form2 with SavedChanges set so it does not prompt, delete the test host's user.config files, and Reload. I set CommandPassed to False, answer PrefBrowser with CheckBox1 unchecked, and show Form2. Then I Reload and assert that BrowChoice, HideBrowWin, SkipBlank and HDLBrowser read "Y", "Y", "N" and "CH" from disk. Whether those values match the checkbox choice and the designer defaults still needs a check.